The local variable in the collection-changed handler that attaches to program load views is called `fileLoaded`. It holds the view cast to `ICncFileLoadType`, not a loaded file, and it reads too much like the `CncFileLoaded` event it subscribes to. It should be renamed so the code reads clearly, with no change in behaviour.

The handler walks `e.NewItems` and casts each item to `ICncFileLoadType`. If the cast fails, it calls `Debug.Fail` and skips that item. Otherwise it wires `CncFileLoaded` to `CncFileLoaded()` and `RequestClose` to `GoBack()`. Because the variable is named `fileLoaded`, `fileLoaded.CncFileLoaded` reads as if a file were raising an event about itself. What the variable actually holds is the view acting as a load type. I am renaming it to `loadType`, which matches the interface name. I am leaving it as a plain rename inside this loop, not reshaping the cast into a pattern match, so the change stays purely cosmetic.

The null check, the `continue`, the debug message and both subscriptions stay exactly as they are. The variable is local, so nothing outside the loop refers to it. There is no new behaviour for a test to pin down. A build, plus a check that views still close and report loaded files, is enough.